Pages that use the XamUtils helpers refer to shared resources by key, namely a primary colour, an inverted-boolean converter and a day/night converter. After XamUtils initialises, those keys are not in the application resources, so lookups fail. They should be registered globally, which would also let list item templates use them.

Today `Initialise` gets hold of `Application.Current.Resources`, creating an empty dictionary if there is none, and then registers only styles such as `listEmptyListPlaceholderLayout`. Any XAML that refers to `PrimaryColor`, `InverseFlagConverter` or `DayTimeToBooleanConverter` therefore depends on the page declaring those keys itself. Item templates, probably including those built by the new `RepeaterView<T>`, have no page of their own to look them up on. The day/night converter exists because a template cannot ask the page for its `IsDay`. It ignores its bound value and returns true from 06:00 to 18:00 inclusive, which matches the page's rule. `ConvertBack` throws.

I register all three in the same dictionary and under those exact names so existing references resolve unchanged. I hard-code `#3F51B5` and note that it mirrors `Palette.PrimaryColor` in pelrivik.Statics. That avoids a project dependency, but the two values must be kept in sync by hand. Tests should check both boundary times and that the keys are present after `Initialise`.